When an LHJY (flexible employment) registration reply is loaded into the sheet, it currently goes through the resident-insurance (CXJM) fill routine, which first clears its prompt-message state. LHJY filling should be fully separate from that prompt-handling path, while CXJM behaviour stays unchanged.

Right now the public SetDataToSheet override starts by clearing boxmsg and boxmsg2. It then casts the data to both QUERY_LHJYDJXX_Response and QUERY_CXJM_Response_V1_0. If the LHJY cast succeeds, it hands off to SetLHJYToSheet and returns. Otherwise it fills the sheet only when the CXJM reply has CXJM_BZ "Y". So an LHJY reply still passes through a method that owns the prompt-box logic and has already wiped its message fields. The two kinds of reply are tangled together in one entry point.

I'll turn this body into a private SetCXJMToSheet that handles only the CXJM case. A small SetDataToSheet override in the other part of the class dispatches to it: LHJY replies go to SetLHJYToSheet, and everything else, null included, goes to SetCXJMToSheet. Null and unrelated data still leave the sheet untouched. The early-return branch goes away. The madLH cast left in SetCXJMToSheet is now unused and is probably worth a later cleanup. I also need to check that only one SetDataToSheet override remains across the class parts. A test should pin down three things. An LHJY reply fills the sheet through SetLHJYToSheet and leaves boxmsg and boxmsg2 as they were. A CXJM reply with "Y" fills the sheet as before. Any other data changes nothing.